When the updater replaces its own executable during the manifest check, nothing on screen says so, and the user cannot tell that the updater is now a newer version. The status text should say so, both when the plan is shown and after an install finishes. Also, the "Bralador is not installed" question can come up twice, from the original process and from its copy; it should be asked once.

Today the form reads the manifest, calls UpdateUpdater and ignores its result, then builds the plan. So the form has no record that the updater replaced itself, and neither ShowPlan nor the install completion can report it. I will keep UpdateUpdater's result in a field, m_UpdaterUpdated, which needs UpdateUpdater to return a bool meaning "replaced"; I still need to check its signature. A small property, UpdaterNote, gives either a line break plus "The updater itself was updated." or an empty string. ShowPlan appends it to lblStatus at its end. The install path calls ShowPlan and then overwrites lblStatus with the "was installed" text, so that message must append the note as well, or the note vanishes after an install. The field stays false if the manifest read fails, so no note appears then.

Separately, the startup Run asks its Yes/No question before BecomeBraladorUpdate, and the copy it starts probably runs Run again and asks a second time. Calling BecomeBraladorUpdate first lets only the copy ask. A test should check that the note shows exactly once after the plan and after an install, that it is absent when the updater was not replaced, and that the question comes up once.